Order entry needs good-till dates for end of day, end of week, end of month and end of year. Today there is no shared way to get these as UTC dates, and nothing keeps them off a weekend. The instrument's trading week runs Monday to Friday, so a weekend good-till date is not a sensible expiry.

The class has nothing that turns a date into an aligned good-till date, so each caller would have to do its own calendar arithmetic. I want one base step that takes the date part, marks it as UTC and moves it back to the working day on or before it. I take AdjustToWorkingDay(true) to mean that backward move, but I still need to check its semantics. The end-of-week, end-of-month and end-of-year helpers can then just pick a candidate date and pass it through that step. End of week is the Friday on or after the date: (Friday − dayOfWeek + 7) % 7 gives zero on a Friday, six on a Saturday and five on a Sunday.

The instrument parameter is not used yet. I keep it so that callers pass it now and a per-instrument calendar can replace the fixed Monday–Friday week later without changing their signatures. Only the date part is kept, and the Kind is only relabelled as UTC, not converted. So a local date near midnight keeps its calendar day. Month-ends and Dec 31 that fall on a weekend move back to the Friday before. Tests should pin down these cases: a Friday input stays the same, Saturday and Sunday inputs reach the next Friday, weekend month-ends and year-ends move back, and every result has no time of day and Kind Utc.